The repository-provider context that handlers receive always reports Initializing as false, even when the print it serves is the initializing one. Handlers cannot tell a first-time setup from a later request, so they cannot behave differently for the two. The context should carry the caller's real initializing state, the same way the ListLabel context does.

Right now ProvideRepositoryContext's constructor takes only the project name, instance id, custom data, client custom data and logger, and passes them to the base. It never sets Initializing, so the property keeps its default of false. The doc comment even says this is unlike the ListLabel context, which takes an init flag. The call site that builds this context before OnProvideRepository has args.Initializing available but has nowhere to pass it. That is the real gap: handlers see false even during initialization.

I'll add a trailing optional `bool init = false` parameter and assign it to Initializing in the constructor body. That mirrors the ListLabel context, and because the parameter is optional, any other callers keep compiling and keep the old false. The one call site then passes args.Initializing. The doc comment needs rewording, since it now claims the opposite. A test should check that a repository handler sees Initializing as true during the initializing print and false afterwards.